Dragging items onto another items control currently has no way to tell whether the drop makes sense. Items can be offered to a collection whose element type cannot hold them, and a tree node can be dropped into one of its own descendants. Drop handlers need a shared, reusable way to check two things before accepting a drop: whether the dragged items fit the target collection, and whether the target item lies inside the dragged source item.

Right now this drop-handler class has helpers like the one that turns an enumerable, or an ICollectionView's SourceCollection, into an IList, plus IsMove. Nothing checks type compatibility or nesting, so each handler would have to repeat that logic. I'm adding two protected static helpers so subclasses can call them. TestCompatibleTypes uses FindInterfaces to find every IEnumerable<T> the target's runtime type implements, taking each T. If there are any, I get the common base class of the dragged items through ExtractData and TypeUtilities.GetCommonBaseClass. The drop fits if any element type is assignable from that class. Checking all the interfaces rather than just the first covers types that implement several. A target with no generic IEnumerable accepts anything, but only if it is an IList, since there is nothing to insert into otherwise. I still need to confirm what GetCommonBaseClass returns for empty or null data. An IEnumerable<object> target will accept everything, which is expected.

IsChildOf starts from targetItem and calls ItemsControl.ItemsControlFromItemContainer repeatedly, walking up through the owning items controls. It returns true if any of them is sourceItem. If targetItem is not an item container, the loop ends at once and the result is false. The file needs the System.Collections.Generic, System.Windows.Controls and Utilities usings. Tests should cover these cases: List<string> with strings is accepted, List<string> with ints is rejected, ArrayList is accepted, and a non-list non-generic enumerable is rejected. They should also cover nested TreeViewItems, where a grandchild target is a child and a sibling is not.